The company sales summary is empty or incomplete for several roles. Demo and user accounts always get nothing, because the sales query receives an empty list of branch ids. Resellers viewing regional data also get nothing, because the branch list used to attach branch details to each sales row is never filled. Superadmin results depend on the branch id list as well. Every role should see daily sales for exactly the branches it has access to, so the summary is useful to everyone and not only to whichever role happened to be wired up.

The method builds two kinds of collections that are easy to confuse. `branchIds` holds camera ids, despite its name, and it is not passed on. `BranchIDs` holds real branch ids, and `GetCompanySalesData` filters on it. The `branches` list is what each transaction row is joined against by `BranchId`, so any row whose branch is missing from `branches` drops out of the summary. The existing comments already say this: for demo and user, `BranchIDs` is never filled, so the query gets an empty list. For a reseller with `getRegional`, `branches` stays empty, so the join returns nothing. In the superadmin branch `cameras`, `branches` and the camera-id list `branchIds` are filled, and `BranchIDs` is not.

The fix is to fill both `BranchIDs` and `branches` consistently in every role branch. Then the query and the join agree on the same set. For superadmin I take the ids from all branches. For the regional reseller I load the branches in `siteInRegionList` and reuse that list as `BranchIDs`. For demo, the hard-coded values (662, 663, 664 and the ones before them) are camera ids. So I first resolve those cameras to their `BranchId` values and then load those branches. For user, the branch ids come from `users` via `BranchId`, and I load the matching branches. I could have relaxed the join instead, but then rows would have no branch to supply their details. Deriving both collections from the same source is cleaner.

Some edge cases need care. The demo camera lookup can return duplicate branch ids when several cameras share a branch. That is harmless for `Contains`, but I take `BranchIDs` from the loaded branches so it comes out distinct. A user list with duplicate `BranchId` values is similarly harmless. The non-regional reseller path and the final else branch need a look to confirm they already fill both collections. I also update the stale comments so they no longer claim the lists are empty.

Tests should cover each role and check that the summary has rows only for that role's branches. Demo should return data for the branches behind its fixed cameras, a user should get their own branch, and a regional reseller should get exactly the branches in `siteInRegionList`.